The parameter panel and the licensing screen still use their own parameter model, separate from the XML-bound classes used to read params.xml. We want one model for both. Loading params.xml should give each parameter its options, with each option's ID, value and display text, plus the extra parameter and header attributes the file carries. ForcedParams should have the same shape as ordinary parameter lists. Today those attributes are dropped or have no type to land in. A freshly built parameter list should be usable straight away, without first creating the inner collection by hand.

The XML-bound classes in the Xml2CSharp namespace describe Param only partly. It has Name, Visible and a few other members, but none of the numeric attributes the files use. Params holds a list of Param that starts out null and has no attributes of its own. Meanwhile ParametersPanel walks a different model through Parameters.parameters, options and name. I want the panel to read Parameters.Param, Param.Option and Name directly from the deserialized Params. For that, the bound classes need to carry everything the panel and the licensing view read.

On Param I add CategoryId, ValueType, UnitId and Condition as int attributes, and Value as a string. On Params I add MachineName, Product, PurchaseDate, Mode and Version as string attributes. I keep dates and versions as strings rather than parsing them. The XML serializer is strict about formats, and a badly formed date in a device file should not stop the whole load. The backing field for Value is named value. Inside the setter, this.value is the field and the bare value is the incoming argument, so the assignment is correct even though it reads oddly.

Options need real types. Option has ID and Value as string attributes and a list of Values elements. Values carries a DisplayValue attribute. ID and Value stay as text like "0011" because the panel decides how to turn them into numbers. I also declare empty Mode, AdapterType and SupportList root classes. Other parts of the model probably refer to them by name, and they need to exist even before they have members. Option's Values property shares its name with the Values type, which C# allows.

The Param list in Params now starts as an empty list instead of null. Code that builds Params by hand, such as a collection initializer like Param = { new Param { ... } }, would throw on a null list. Panel loops over Param.Count should not need null checks either. XmlSerializer still fills or replaces the list when it reads a file, so loading is unchanged. I also change ForcedParams on the containing class from its own ForcedParams type to Params, because it has the same structure. A separate type only doubled the maintenance and stopped the panel from treating both lists the same way. Any remaining references to the old ForcedParams class still need a look, and the class may be removable afterwards.

Edge cases: a Param with no Option children should deserialize cleanly, and IsAllParametersDefined should report it by name. An Option whose Values list is empty, or whose ID the device does not report, should not break lookup; GetParameterValue returns null in that case. Integer attributes that are absent default to zero, which callers should treat as "not set".

Tests should deserialize a small Params document and check several things. The Param names should come back in document order. An Option's ID and Value should read back as the exact text. Values[0].DisplayValue should be filled in. A Param with no options should show up in the undefined list. I also want a test where a Params built in code with a collection initializer and MachineName works without first allocating the list, since that is what the licensing screen relies on.